The generated interop wrappers pass the native-exception slot to `il2cpp_runtime_invoke` as `ref`. The runtime binding now expects this argument as `out`, so these calls no longer match it. Every wrapper's call should match the binding so that the project builds and native exceptions still surface as managed ones.

Every wrapper follows the same pattern. It declares an IntPtr for the exception slot, defaulted or zeroed, and calls `IL2CPP.il2cpp_runtime_invoke` with `ref` on that slot. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. Static calls pass a zero instance pointer, and value-type getters pass the unboxed data pointer. The only mismatch is the modifier on the last argument. Because `il2cpp_runtime_invoke` takes it as `out`, the `ref` form no longer fits and has to become `out` at each call site. Here that is the `EndJudgeContestantsRequest` call.

I keep the existing initialization of the slot. It is harmless with `out`, and it keeps the change minimal and uniform with the sibling wrappers. Since this pattern repeats across many generated files, each remaining `ref` call site probably still needs a look so that none is missed. A test should check that a native failure, such as ending without a started table, still raises a managed exception, and that a successful call returns the expected offset.